A 2D button fires its click event whenever the mouse is released over it, even if the press began somewhere else. For example, dragging from elsewhere onto the fire button fires a bullet. A click should only count when the mouse is both pressed and released on the button.

Right now TwoDButton raycasts on mouse down. If the hit collider is its own Collider2D, it shows press feedback: a slight fade, a 10% grow and a click sound. On mouse up it raycasts again and invokes onClickEvent if the release hits its collider. Nothing connects the two checks. A press that starts on empty space or on another object and ends over the button still counts as a click. In the gun scene, a drag released over the fire button fires a bullet.

The smallest fix is to remember the press result in a private isPressed field. I set it to the down-hit comparison every time the mouse goes down, so a press elsewhere clears it. Then the release condition also requires isPressed. I keep the release raycast so that pressing on the button and dragging off it still cancels the click. A test should drag from elsewhere onto the button and assert that no BulletCtrl exists afterwards.